The random-question view model reports almost nothing useful. Unless the attempts happen to be in an over-use state, its evaluation is always "not evaluated", it never counts as satisfied, and its to-do status always says extra attempts. A student working through the sampled variants therefore gets no credit or progress feedback until that one state is reached. The evaluation, the satisfied flag and the to-do status should come from the attempts actually made on each drawn variant. The view model should be constructible by other callers and should begin with a stored or newly drawn sample as soon as it is created.

Today RandomQuestionVM seeds rqlAttempts with a NoAttempts value and derives everything else by pattern-matching on it. rqlEvalS takes the evaluation carried by an OverUse state and maps every other state to NotEvaluated. isSatisfied is true exactly when the state IsOverUse. todoStatus takes the OverUse todoStatus and reports ExtraAttempts for everything else. So the three signals only carry information in one state. newQ relies on isSatisfied to decide whether a stored sampling may be reused, so that decision is wrong too. The constructor is internal, and nothing draws a sample at construction time.

The cause is that the attempts state holds the evaluation as a by-product of one case. What I want instead is attempts that list the question list together with per-variant attempts. I seed it with randomQuestionList and an empty ImmutableArray of QorSampledRQLAttempts, and refreshAttempts fills it in grouped by sampled variant. The evaluation is then computed from that with RQLEvaluation.FromRQLAttempts. I considered keeping the union and teaching each case to carry an evaluation. But that would spread the rule across cases, and the three signals would still disagree. Instead I chain them: isSatisfied reads CCIsSatisfied off rqlEvalS, and todoStatus is RQLTodoStatus.FromRQLEvaluation over rqlEvalS. That leaves one source of truth, the evaluation, and both signals follow it. Those helpers probably sit with the Questions types; I still need to confirm their exact shape there.

Some edge cases need care. With the empty array, the evaluation must come out as not satisfied, and the to-do status must not claim everything is finished. Otherwise a brand-new view model would let newQ reuse a sampling nobody has answered. The call to startWithStoredOrNewSample goes at the very end of the constructor. It may push into questionVMs, raise qvmAdded, or update rqlAttempts, so every field and signal has to exist before it runs. Because the constructor now does work, disposal still has to go through the tracked SimpleCD so that rqlEvalS and isSatisfied are released.

Several other things come with this. I make the class partial, as is being done for TestVM and the question view models, so that sampling and refresh logic can live in a companion part. I make the constructor public so outside callers can build it. I add a QP alias for Questions.Question2, which that companion part probably uses. Callers that used the internal constructor should still compile, but anything that matched on RQLAttempts.OverUse or NoAttempts elsewhere needs a look.

A test should pin down three things. A fresh view model with no stored attempts is not satisfied and gets the correct not-done to-do status. After attempts meet the completion condition, isSatisfied becomes true and todoStatus changes with it, without any over-use step. And todoStatus tells apart "every drawn variant finished" from "condition met", matching the evaluation.